The ONU queue configuration panel misbehaves on the downstream side. When the panel is initialised, the statistics list shows the previous statistic selections rather than the ones just passed in, until something refreshes it. Selecting the EPON port on the port map never brings up the downstream queue sizes or downstream statistics. Switching between ports can also clip queue sizes against the other direction's limit. The downstream view, its statistics and its editing should all work, and upstream sizes should survive a round trip through the EPON port unchanged.

Three separate faults are in this panel. In Init, OnuQueueInfo is assigned before UpStats and DnStats. The existing comment already admits the problem: assigning OnuQueueInfo fills the statistics list at once, using whatever lists were set before, so the new lists only appear on the next refresh. The fix is to copy upStats and dnStats into new lists first and only then assign OnuQueueInfo and Rules. The copy keeps its current behaviour: the caller's later changes are not seen, and a null argument still throws ArgumentNullException. I'll rewrite the comment so it explains the new order.

The bigger fault is the port-type test. The queue-size display, the statistics refresh, the queue-selection handling and the size-edit handler all branch on the selected port's key == PortType.Downstream. The port map probably reports the EPON port as PortType.Epon when it is clicked, so that branch never runs and the panel treats the EPON port as a user port. That fits the symptom exactly: no downstream sizes, no downstream statistics, and edits going to the wrong place. I'll compare against PortType.Epon in all four places. I'd rather keep these branches as they are than add a mapping from Epon to Downstream somewhere, because Epon is what the map actually produces. I'll still search the project for any other code that compares against PortType.Downstream.

Third, when the sizes are displayed, MultiSpinnerQueueSizes.Maximum is set after Values. The downstream and upstream limits differ (MaxDownQueueSize and MaxUpQueueSize), so the values are probably clamped against the maximum left over from the previous selection before the right limit is applied. Because changes made in the spinners feed back into the queue info, that could quietly shrink a link's queue sizes just by clicking EPON and then a UNI port. Setting Maximum first, in both branches, avoids this. The comment about the separate limits moves with it and now says why the order matters.

Alongside this, the downstream classification glyph needs fixing. It computes port queue fill ratios against MaxUpQueueSize when it should use MaxDownQueueSize. Its fallback for an invalid queue selection indexes Ports by selectedPort.Value when it should use selectedQueueSet. Both are needed so that the downstream view the panel now reaches draws and selects correctly.

Tests should pin down the following. Immediately after Init, with upstream stats for max links and used upstream queues, the list shows exactly those two items. After clicking the EPON port, the size label reads "Queue Sizes for Port 0", the spinners show that port's downstream sizes, and the list shows only the used-downstream statistic. Toggling a port's enable check empties and then refills that port's sizes. Clicking a user port afterwards shows the link's upstream sizes unchanged in both the spinners and the queue info, which proves that no clamping happened along the way. A separate port-map test should check the downstream fill ratio computed against the downstream limit.